The data-access class routes three different operations through one overloaded method named ajgr: setting the query text, binding a named parameter, and running the query into a DataTable. Calls all look alike, so code such as LoadAccountPostings is hard to read and review. Each operation should have a name that says what it does.

In LoadAccountPostings the code first calls database.ajgr with a single string (the query). It then calls ajgr with a string and an object (the parameter bound to caag). Last it calls ajgr with a string, a ref DataTable and a bool, and returns early on a positive result. Only overload resolution tells these apart. I'm splitting them into SetQuery, AddParameter and Fill. I'm not adding comments at each call site because the same three-call pattern recurs in many forms: PricingForm, ItemEntryForm, AllocationForm, DocumentTotalsForm, ReportDataLoader and others. A rename fixes every caller at once, and the compiler flags any call I miss.

Behaviour must stay exactly the same. The argument order is the same, the true flag is still passed, and the "greater than zero means failure, return early" check around Fill is untouched. This matters most in LoadAccountPostings, where dt is only read after that check. The data-access class itself needs the three methods renamed. Every remaining ajgr caller also needs a look so the build stays green. Any test only needs to show that query, parameter and fill results are unchanged.